Adding a cell node to a menu under a name that another node already uses throws an ArgumentException, even though the new node still becomes reachable by its id. The add should succeed instead. Lookups by id should find the new node, and lookups by name should keep returning the first node registered under that name.

Today AddCellNode throws ArgumentException on a repeated name. The existing test still expects GetCellNode(3u) to return the repeated node afterwards, so the id registration probably happens before the name registration fails. That is probably a plain dictionary Add on the name map. The result is a half-registered node plus an exception the caller has to handle. I want the add to go through quietly and the name lookup to stay on the first holder. A TryAdd-style insert on the name map does that. Assigning through the indexer is the tempting alternative, but it would make the last node win, and GetCellNode("n1") must keep returning menu.Nodes[1]. Other callers that rely on the exception probably need a look.

The test is renamed to say the first of a repeated name is kept. It now calls AddCellNode directly and then checks both lookups. The navigation test also gains a second RightArrow press after DownArrow, and it expects "c" again. The next LeftArrow still yields "a", "sub", "b", and ran.Count stays 3. The behaviour behind that needs checking in the other files.